The model activity entity wrapper code, like several other wrapper files, carries `using` directives for namespaces it no longer references. These are mainly the wrapper namespaces of other components. The clutter produces compiler and IDE warnings and suggests cross-component dependencies that do not exist. Remove the dead imports so each file declares only what it actually uses.

This file in the `ModelActivityEntityWrappers` namespace imports the wrapper namespaces of the Requirement, Block, Class, Diagram, Package, UseCase, Workspace and Goal components. The code is probably left over from earlier versions that once referenced those types. As far as I can tell, nothing in the file resolves against them now. It still needs the entity namespace, the Ria framework namespaces and the System, Linq, Threading and ObjectModel imports, so those stay. The same kind of leftover shows up in the product, class and other wrapper files. There it is the Persistence, ModelServices, EntityWrapper.Extensions and SemanticLog imports and a `DomainElement` alias. I'm cleaning them up together rather than suppressing warnings.

I am not changing any code, only imports. The risk is a type or extension method that silently resolves through one of those namespaces. The build is the check for that, so I'll compile the whole solution after the cleanup. I don't need a new test, because behavior does not change. Existing tests passing and a clean build are enough.